In the main window, every folder lists documents with the same four generic columns (file, description, state, created) and the default filter panel. For the pension fund (PFR) workflow this hides what matters. A checked report in the drafts folder should appear with the PFR columns (its kind and its format-check status) under the PFR reports' filter panel. A protocol received from the fund in the incoming folder should appear under the filter panel for the fund's service documents. The existing PFR end-to-end tests should confirm that the user actually sees this.

Today the GUI's list setup always builds the same four columns (DOC_FILENAME, DOC_DESCRIPTION, DOC_STATE, DOC_CREATE_DATE) and always takes Courier.NET.standard_plugins.DefaultFilterPlugin, whatever folder is open. The refresh query appends the filter's SQL expression as it stands. Nothing lets a folder choose its own columns or filter, so PFR documents look like everything else. On the GUI side, I'll build the columns and the filter for each folder from a list-view description looked up by folder name. When a folder has no description, or it has no columns or no filter, I keep the current defaults.

Switching folders is where this breaks if I'm careless. The filter box would collect a second control, and ReloadBtn would gain a second handler. So I clear the box before adding the new filter control, and I unsubscribe refreshDocList before I subscribe it again. Filter plugins may return their condition with or without a leading "AND". I strip that prefix, wrap whatever is left in parentheses, and skip it when it is empty.

In the tests, I add a small helper to the existing PFR scenarios. It opens a folder through the GUI's openFolderNode, using a TreeNode whose Tag is the folder name. It asserts the type of the first control in the filter box and returns the cell texts of the first list row. After the report passes its format check, the DRAFT folder should show PFRDocFilterPlugin, and its first five cells should be the filename, "сведения", the description, "Прошел ФЛК" and an empty cell. After confirmation, INCOMING should show PFRDocServiceFilterPlugin, with "протокол.xml" and "Протокол" as its first two cells. These assertions depend on the PFR column and filter configuration being present when the tests run, which I still need to check.